The storage-container view models no longer build against the libraries the project now references. Some extension-method calls are ambiguous or no longer resolve, and some enum members have changed names. The code needs to compile again, and its behaviour must stay exactly as it is.

When the code proposes initiator groups for a LUN, it collects every address that is already a member of any igroup on the controller. It calls `.ToHashSet()` on the `SelectMany` over `IGroups`, and the result filters each host's initiators. That call probably no longer resolves to a single method, likely because a framework `ToHashSet` and the project's `ExtendsIEnumerableOfT.ToHashSet` are both in scope. I will call `ExtendsIEnumerableOfT.ToHashSet` as a static method so there is only one candidate. I could drop a using directive instead, but other extension calls in the file probably depend on it. Writing `new HashSet<>` would also work, but the helper keeps whatever semantics the project already relies on.

The behaviour to keep is that an address listed by several groups counts once, and that any initiator whose address is in the set gets no proposed group. A test should check that an address listed in two igroups is excluded from the proposals, and that an ungrouped initiator is still proposed. The same kind of fix is needed in the other view models: static calls to `ConvertToTSV` and to the RAID calculation helper, and the renamed enum members such as `SnapMirror` and `Standard32Bit`.